The utility that turns stroke outlines into offset contours is not really offsetting. Its subject paths go to a boolean clipping engine as an even-odd union. Its own point type, read through Major/Minor fields, does not match the point type the path offsetter works in. I want these contours built by the offsetter itself: closed polygons grown by the requested distance with rounded corners, using the same integer point type as the offsetter. That keeps the stroke-outline pipeline on one consistent geometry path and gives offsets the expected round corners.

Today ClipperUtility holds a ClipperEngine built from miterLimit and arcTolerance, and collects its subject contours as lists of ClipperPoint. AddSubjectPaths hands them over with ClipType.Union and FillType.EvenOdd. Those are clipping parameters, yet the later step calls Execute(ref poly, delta) with an offset distance and converts each resulting vertex back to world coordinates through grid.ScaleToWorld at height zh. The contract is clearly "offset these outlines by delta", but the setup describes a union. The point type adds more confusion: ClipperPoint names its coordinates Major and Minor, while the vertex loop compares them against GridX and GridY, which are really X and Y.

The offsetter class, PathOffsetter, is being moved onto ClipperLib's IntPoint at the same time. Its source, destination and output paths, its "lowest" bookkeeping and AddPath all take IntPoint, and PointD's constructor switches from SinglePoint to IntPoint. So the cleanest fix is to have ClipperUtility hold a PathOffsetter directly and speak IntPoint everywhere. Keeping ClipperPoint and converting at the boundary would also work, but that means a copy of every vertex in both directions and a second point type that means the same thing. Subject paths go in with JoinType.Round and EndType.ClosedPolygon, because the outlines from OutlineGenerator are closed and round joins fit the arcTolerance the constructor already takes. miterLimit still goes to the constructor, though with round joins it probably has little effect. The constructor defaults of 2 and 0.25 stay as they are.

The rest of the file is a mechanical rename. The contour builder creates IntPoint from the grid coordinates cast to long. Its skip loop now compares GridX and GridY against prev.X and prev.Y, so runs of vertices that snap to the same grid cell still collapse to one point. After Execute, the output loop reads p.X and p.Y and narrows them to int for ScaleToWorld, as before. The subj reset after Execute keeps its meaning. The intersection-point filter uses a HashSet of IntPoint to keep the first point per grid cell.

That filter is the edge case I care most about. It relies on IntPoint having value equality and a matching hash code. ClipperLib's IntPoint is a struct, so default equality probably behaves, but I want to confirm it overrides Equals/GetHashCode or at least compares by X and Y. Otherwise the filter quietly stops removing duplicates. AddPath in PathOffsetter also compares points with == and != when trimming closing vertices and dropping adjacent repeats, so IntPoint must provide those operators. Inside PathOffsetter, the "lowest" sentinel becomes lowest.X = -1. Since lowest stores a path index and a vertex index, I need to check that the field holding the path index is the one AddPath and FixOrientations test for being negative. The int casts in ScaleToWorld assume offset results stay within int range. That was already true before and is unchanged here.

Beyond this file, PathOffsetter's PolyNode members move to readable names (Childs, Contour, JoinType, EndType). PointD's constructor switches to IntPoint. Any other caller still building ClipperPoint or calling ClipperEngine needs a look. I also need to confirm PathOffsetter exposes AddPaths and an Execute(ref, double) with the shapes used here.

A test should offset a simple closed square by a positive delta. It should check that the result is one closed contour lying outside the original, with rounded corners whose deviation from a true arc stays within arcTolerance. A second case should feed a stroke whose consecutive vertices snap to the same cell and check there are no repeated adjacent points. A third should pass duplicate intersection points in one cell and check that only the first survives, along with its plotValue.